In the equipment import form, if checking the rows against the selected address, owner and tag prefix throws, the error escapes the handler and the user gets no clear status. A check started while a load is being written can also change the rows under the write. Failed checks should be logged and reported in the status bar. Checks and writes must not overlap.

At present the validation method awaits `_importService.ValidateAsync` inside a try whose finally releases `_validateGate`, but there is no catch. An exception from the service propagates out of what is probably an async void handler, and the status stays whatever it was. I will add a catch that logs through `Program.Log.Error` and sets a status telling the user to change the address, owner or prefix to retry. I set that status only when `generation == _validateGeneration`, so an older run that fails does not overwrite the status of a newer one. After the catch I return, and the finally still releases the gate.

The write path calls `WriteAsync` on the same `_data` rows without taking the gate, so a validation triggered during a load can mutate them mid-write. I could take the gate inline in the import handler, but a small `UnderGateAsync<T>` helper that waits, runs the action and releases in finally keeps that handler readable. Tests should check that a throwing validation leaves a status and does not crash, and that a validation started during a write waits until the write finishes.